Across the restore-code save and load paths, the skip mode is checked as a bare literal 1. Readers can't tell what that mode means, and the write and read sides are easy to let drift apart. Each check should state which mode it refers to by name.

In this file, LevelUpManager's WriteToRestoreCode and ReadFromRestoreCode both return early when iMode == 1, so the lean restore code holds no level-up data. The same literal guards many other writers and readers, for example the resource generator, the misc context handlers and the decal selection lists. One of them carries a comment saying the write and read checks must stay matched. A bare 1 says nothing about the mode. Each site relies on its own literal, and a typo on one side would desync a save from its restore without anyone noticing. I'll compare against a named value, (int)RestoreCodeMode.Lean, and keep the int parameter so the signatures and callers stay as they are.

This has to be applied to every site at once, including the inverted != checks around the decals, so that no literal 1 is left behind. Behaviour should not change at all. That holds only if Lean is defined with the value 1, which is probably already true but worth confirming. A test should round-trip in lean mode and in a non-lean mode and check that lean skips this data.